The stock management page can crash or hang. When the sample and order lists are filled, each item reads its top and bottom colors straight from the app's stored properties. If "TOP_COLOR" or "BOTTOM_COLOR" was never saved, for example on a fresh install, that lookup throws. Separately, if fetching business services or showing the shipment-selection popup fails, the waiting flow never finishes. The page should show sensible default colors when nothing is stored, and popup or network failures should reach the caller instead of leaving it stuck.

Today the list loaders assign `Application.Current.Properties["TOP_COLOR"]` and `["BOTTOM_COLOR"]` directly into each item's `InstanceVariables`. The samples list uses them swapped: its TOP takes the stored bottom color and its BOTTOM takes the stored top color. Orders use them straight. The properties dictionary throws on a missing key, so any install or session where those keys were never written takes down the load. That would explain the crash.

I'll add one small helper that does a `TryGetValue` and returns a fallback otherwise. Both loaders will go through it, and the swap in the samples list has to stay exactly as it is. The defaults follow from that mapping: "#FFFFFF" for TOP_COLOR and "#e7270f" for BOTTOM_COLOR. In the samples list each key keeps its own default even though it lands in the swapped slot. The helper returns `object` because the stored values are objects and the item dictionary takes whatever is there now. I'd rather not change types or parse colors in this change. I could write the defaults into `Properties` at startup instead, but that touches code elsewhere and still leaves this page fragile, so a local guard is better.

The second problem is in the shipment selection. Inside `Device.BeginInvokeOnMainThread` there is an async lambda, which is effectively async void. If `GetBusinessServicesAsync`, the popup constructor or `PushAsync` throws, the exception is lost. `tcs` is never completed, so `await tcs.Task` waits forever. I'll wrap the body in a try/catch. On failure it calls `TrySetException` on the outer completion source `tcs1`, which this method appears to use to report its result. It also calls `TrySetResult(null)` on `tcs` so the local await ends. I'm using the Try variants because `tcs.SetResult` may already have run when the exception is thrown. The code after `var p = await tcs.Task` will now see a null shipment on the error path. It probably already handles a cancelled popup that returns null, but that still needs a look so it doesn't dereference `p` or try to complete `tcs1` a second time.

Edge cases: a stored value that exists but is null still passes through as null, and that is current behavior. A throw from `WaitForResultAsync` after the popup is shown is caught the same way. Nothing else in the page reads these colors as far as this change goes. Other pages that index the same keys may have the same crash and are worth checking later.

Tests should cover three cases. First, both lists load with an empty `Properties` dictionary and pick up the fallback colors in the right slots, swapped for samples. Second, stored values are used when they are present. Third, when the business-services call fails, the awaiting caller gets the exception instead of hanging.